Several pages use cryptic short names that make the code hard to follow. In the easy-login page the countdown timer field is `_t`, while a local called `timer` is actually the text label showing the remaining time. Other pages have the same problem (`_t`, `qalt`, `si`, `si2`, `sc`, `addT`) and carry casts that add nothing. I want these renamed to say what they hold, and the needless casts dropped, so the pages are easier to read and review. Nothing visible should change: the code display, the countdown, the copy and refresh buttons, and stopping the timer when leaving the page must all behave exactly as now.

On the easy-login page, `Build` stops any running countdown, clears the host and asks `Api.Instance.EasyLoginCreate()` for a code. It uses `expires_in` as the lifetime, or 120 seconds if that value is not positive. It then adds a glass card holding the code, a muted label and the copy and refresh buttons, and starts a one-second `DispatcherTimer` kept in `_t`. Each tick decrements `left` and writes either "اعتبار: m:ss" or the expiry message into the label, then stops at zero. `DetachedFromVisualTree` stops the timer too. The problem is naming. `_t` tells a reader nothing, and the label is a local named `timer`. So "timer" sits right beside `_t.Tick` while actually meaning a TextBlock, and a reader can easily mix up the two.

I'll rename the field to `_timer` and the label to `countdown`, which is what it shows. With the field holding the word "timer", the label can't keep it. I'm renaming rather than adding comments because the existing comments already explain the behaviour; the names are what mislead. All uses of the field have to move together: the stop at the start of `Build`, the creation, the `Tick` handler (which also calls stop when `left` reaches zero), `Start`, and the detach handler. None can be left behind. The lambda keeps capturing both the field and the local as before, so the closure still refers to the newest timer after a rebuild.

The centring loop casts each child to `Layoutable` before setting `HorizontalAlignment`. The children of a StackPanel are probably already typed as `Control`, which has that property, so the cast can go. I'll let the compiler confirm that. I'm leaving the `(StackPanel)((Border)...)` chain alone. It relies on `U.Glass` returning a Border wrapping the panel from `U.Col`, which the comment documents. Removing it would need a different way to reach the panel, and that goes beyond a readability pass.

The same cleanup applies to other pages. `DownloadsPage` has its own `_t`. The details page has the local helpers `sc` and `addT` (becoming `AddExtraTag` and `AddTag`) and several `(IBrush)` casts. `PlayerSettingsPage` has `qalt`, `si` and `si2` (becoming `qualities`, `subSeg` and `speedSeg`). Dropping `(IBrush)` inside a switch expression's tuple arms or a conditional is only valid if the arms still share a type. That probably holds if the `C` brushes are declared as `IBrush`, or through target typing where the result goes into an `IBrush` property. The tuple deconstruction into `chipBrush` is the case to check. A stale call to `sc` or `addT` would fail to compile, so a clean build shows every use was renamed.

Since nothing is meant to change at runtime, a test should pin down behaviour rather than names. The countdown label should stay empty until the first tick. The fallback should be 120 seconds, with the first tick showing 1:59, and 66 seconds should first show 1:05. At zero the expiry text should appear and the timer should stop. Pressing "کد جدید" should stop the old timer before the new code loads, and detaching the page should stop it. On the other pages, the download chips should keep their colours, and the settings segments should keep mapping stored values to the same indices.